Two things go wrong today. When the action panel closes, its text-window sprites keep whatever fade they were left with, so they can reappear partly transparent the next time the panel opens. They should be fully opaque again after closing. Separately, a tween that snaps straight to its end should notify listeners when it finishes, just as a timed tween does. Callers rely on that notice.

The component test runs an instant move (snap) and then a timed curve, both on one listener counter. It currently expects one hit, and only at the end, so an immediate snap to (4.0, 2.0, 0.0) that disables itself apparently never reports completion. I want the snap to report as well. The test should expect 1 hit right after the snap and 2 once the curve reaches its end. That pins down that each tween notifies exactly once, with no double count from the snap. The exact finish path in the tween code still needs a look.

On the UI side, NGUIManager's close path resets ActionText and ActionCloseBtn to opaque white. I'll reset every ActionTexWindow entry the same way, in the same spot. Because the reset loops over the array, any fixture that builds an NGUIManager without that field set would probably hit a null array and throw. So the component test's setup registers an empty UI2DSprite array under "ActionTexWindow". An empty array keeps the loop a no-op there, and the room test checks that a real window's alpha is back to 1 after SlidOutEnd. That test also expects no exceptions or errors.